Saving edited countries writes the wrong data. When a country is renamed, the save cannot find the existing record, because it looks for the new name instead of the old one. When several rows are edited, each gets the last values that were entered rather than its own. Deleting a country can also hit the wrong record. Each edited or deleted row should update or remove exactly its own database record, using that row's own values.

Today CreateUpdateCommand builds its parameters straight from param, which holds the last values assigned, not the values of each row. The same Country parameter is used both for SET Country and for the WHERE match. So a rename looks for a row that already carries the new name and updates nothing. Every modified row in the data set also receives identical values. Delete has a related problem: it seems to rely on whatever Country param last held, not the country of the row being deleted. The Save comment also claims that all values come from param, which will be true only for inserts once updates are bound per row.

I want the update command bound per row. SET values should come from each row's Current version, and the WHERE clause should use a separate OriginalCountry parameter taken from the Original version of Country. That way a rename finds the record under its old name. BindToColumns and AddOriginalParameter probably fit this, but I need to check their signatures. I'll pass param through ResetDictionaryNulls so null values are handled the same way as elsewhere. For delete, I'll copy the current row's Country into param just before currentRow.Delete(), so the delete targets that country. The Save comment should then say that only insert values come from param. Tests should cover three cases: renaming a country changes the existing record, two edited rows keep their own values, and deleting a country that is not the last one assigned removes that country only.